The preview test that adds a blue image to a CAfxMemDC and then draws it is unreliable. The bitmap is disposed before DrawContents runs, so drawing may read a dead image. The test should keep the image usable through drawing, so it checks real output.

Right now the test builds a 10×10 blue Bitmap inside a using block, clears it, and calls memDC.AddImage with it. The using block then ends and disposes the bitmap. Only after that do DrawContents and CreateImage run. AddImage probably keeps the reference instead of copying the pixels. If so, DrawContents draws from a disposed Bitmap. That can throw, or it can leave the expected area without the blue fill, depending on how GDI+ handles it. The test then tells us nothing about the draw path.

I want the bitmap to outlive DrawContents, so I take it out of the using block. I still dispose the Graphics right after the clear. I leave the Bitmap undisposed. Copying it before AddImage would hide whether memDC holds the reference, which is exactly the behaviour the test depends on. Whether memDC releases the images it was given still needs a look. If it does not, a small leak in a short-lived test is acceptable.

The assertions on the drawn image should pin that the blue pixels really appear where the image was placed. The test also needs the Bratadex.FolderFileListData namespace, probably for types used elsewhere in this file.